Several methods in the Empire class use placeholder local names such as agency, agency2 through agency5, num, staticString and staticString2, and flag and flag2. These names say nothing about what the variables hold, so the elimination broadcast, the initial galaxy-property setup, the faction switch and the blockade refresh are hard to read and easy to get wrong when edited. I want these locals renamed to say what they mean. Every method must behave exactly as it does today: the same calls, in the same order, under the same conditions.

The method that tells departments about an eliminated empire fetches five agencies one after another: DepartmentOfDefense, DepartmentOfTheInterior, DepartmentOfForeignAffairs, DepartmentOfInternalAffairs and DepartmentOfDomesticAffairs. It null-checks each one and calls OnEmpireEliminated(empire, authorized) on it. They are stored in agency through agency5, so in the middle of that sequence I can only tell which department I am looking at by going back to its declared type. I'll name each local after its department type in camel case. The order and the skip-when-null behaviour that the comment describes stay as they are.

In the galaxy-property setup, num counts the GameNodes that are StarSystemNodes and are not quest nodes. That count feeds NumberOfInitialAvailableStarSystemNodes. Calling it starSystemNodeCount makes the link to the property clear. The loop condition does not change. Neither does the float cast, or the fact that quest nodes and other node types are left out.

The faction switch is where bad names are most risky. staticString holds the major population affinity read before this.Faction is replaced. staticString2 holds the one read after. Both are passed to SwitchFaction on DepartmentOfTheInterior and DepartmentOfDefense. Swapping them by mistake would compile but convert populations the wrong way. Naming them oldAffinity and newAffinity makes the argument order easy to check, and it fits the existing comment that the old value must be read before Faction is replaced. The guard that needs switchLivingPopulation and a real difference in affinity stays unchanged. So do the two AssertNotNull calls and the faction-change notifications that come after.

In OnRefreshed, flag is whether the IgnoresTradingRouteBlockade property is above zero. flag2 is true if the stored IgnoresTradingRouteBlockade field is already set, or if the cold war property is above zero. I'll rename them ignoresBlockade and ignoresColdWarBlockade. One subtle point has to survive: the second expression reads this.IgnoresTradingRouteBlockade before the field is reassigned, so it uses the value from the previous refresh, not the new one. A rename keeps that exactly, because the expression stays where it is. The change-detection condition and the field assignments keep their meaning. The DepartmentOfCommerce local in that method is still called agency, and I'm leaving it because it is the only agency there and is clear in context.

I could instead pull the five null-check-and-call blocks into a helper, or loop over the department types. That would change the structure, and it would risk the fixed order the comment promises unless I took care with it. It would also be a bigger change than the readability fix asked for, so I'm keeping this to renames inside method bodies. All the renamed variables are locals, so nothing outside these methods refers to them, and no other file needs to change. The compiler will catch any reference I miss.

I don't need a new test for a pure rename, but existing coverage should still pass. The things worth pinning down are the ones the names now make easy to see. A faction switch with switchLivingPopulation set and different affinities should pass the old affinity first and the new one second to both departments. The count of initial available star system nodes should leave out quest nodes. OnRefreshed should notify DepartmentOfCommerce only when one of the two blockade flags actually changes.